The main window does not build against the reworked repository library, because the type of the item selected in the repository has moved to a different namespace. Separately, the menu entry for highlighting the selected source does nothing when clicked. It should colour the selected rows exactly as the existing default-colour highlight command does, so users get the same result from either entry.

`DefaultColorToolStripMenuItem_Click` takes `ListView1.SelectedItems` and works cell by cell to apply the default highlight colour. Nothing handles `mnuHighlightSelectedSource.Click`, so that entry is inert. Its job is the same highlight, so I will add it to the `Handles` clause of the existing handler rather than copy the body into a second method. The handler only reads `ListView1.SelectedItems` and does not look at `sender`, so sharing it is harmless. If a later version needs to tell the two entries apart, it would have to check `sender`.

`f_RepositoryItemSelected` declares its first parameter as `UCRepository.GalteZaRepository.Repository.DLRepositoryCollection.RepositoryType_Enum`. The repository window now raises `RepositoryItemSelected` with `DLRepositoryCollection.RepositoryType_Enum`, imported from `UCRepositoryWrapper.GalteZa`. A `Handles` clause needs a matching signature, so I will change the parameter to `GalteZa.DLRepositoryCollection.RepositoryType_Enum`. I still need to confirm that `GalteZa` resolves to the wrapper's namespace in this file, since `frmMain` also uses `GalteZa.SQLLibConnectionSettings`. The body that copies the server details into `DlsqlAuthDialog1.ConnectionSettings` stays unchanged. A test should check two things: picking a server in the repository still fills the connection settings, and clicking the new menu entry colours the selected rows just as the default-colour entry does.